Anyone who isn't signed in can open the admin money pages: today's profit, today's statistics, the statistics page, month and day sales, the load page, and adding load. These should send visitors to sign in instead of showing or changing sales and load data.

Right now GetTodayProfit, GetTodayStatistics, Statistics, GetMonthsSale, GetDaysSale, Load and AddLoad in AdminController go straight to dbHandler or the view without looking at Session["user"]. AddLoad even calls UpdateLoad, so a visitor with no session can change the stored load. Other actions in the controller already start with a guard that redirects to the SignIn action on the Home controller when the session is empty. I'm copying that same guard to the top of each of these methods. That keeps it consistent with the rest of the controller and avoids building a new filter attribute for a handful of actions. The guard has to come before the Request parsing and any database call, so nothing runs for a visitor.

For the test, I want one fact that builds the controller with a null user and runs each action as a Func<ActionResult>. AddLoad goes through a lambda with a sample Load. The test should check that every result is a RedirectToRouteResult whose "action" route value is "SignIn". SearchOrder gets the same treatment elsewhere, along with a type check, but these money pages only check whether someone is signed in.